This class no longer compiles now that a `NortaRix.WebSocket` namespace exists. Inside `namespace NortaRix`, the bare names `WebSocket` and `WebSocketState` no longer point to the websocket-sharp types. The build needs to work again. The class should keep using the same websocket-sharp client with unchanged connect, send and reconnect behaviour, so that the other client wrappers can live under that namespace.

The class declares its socket field as `WebSocket`, creates it in `NewConn` with `new WebSocket (wsUrl)`, and compares `ReadyState` against `WebSocketState.Open` in two places: the direct send path and the background send loop. Before reaching using directives, C# searches the enclosing namespaces outward. From `NortaRix`, that search now finds the namespace `NortaRix.WebSocket` first, so `WebSocket` binds to a namespace and the type usages fail. `WebSocketState` may also be ambiguous or shadowed, probably by a same-named type from another imported namespace or from the new one. I qualify both names with `WebSocketSharp`.

I considered two alternatives. A using alias would also work but adds indirection. Renaming the namespace would ripple through every wrapper file, so qualifying the names is the smallest fix. I still need to check the event-args types used by the handlers (`WebSocket_OnClose`, `WebSocket_OnError` and the others) for the same collision.

Behaviour must not change. A send still returns early when `m_WebSocket` is null, the token is cancelled, or the message is blank. It also returns when the state is not `Open`, and the loop still sleeps 2000 ms while waiting for reconnect. The main check is a clean build, plus an existing connect-and-send test if one exists.